Two end-of-match problems need fixing. When claims are handled after the game, a claim that is still unconfirmed gets no signature/confirmation dialog if it happens to be signed already, so it can be left open. Separately, the incident list written into the match report includes incidents that were cancelled. Every unconfirmed, non-cancelled claim should get a dialog, and the report should list only incidents that were not cancelled.

SignatureReclamation collects claims from _rencontre.Historique.Evenements by requiring a ReclamationEventArgs that both reports ManqueSignature() and has a null ConfirmationReclamation, excluding TypeEtatEvt.Annule. An already-signed claim that was never confirmed is skipped, yet confirmation is the real open state. I drop the ManqueSignature() condition and keep the null-confirmation and not-cancelled checks, so each pending claim sends one SignatureReclamationCommand with a SignatureReclamationViewModel. I also change the comment above the filter to match. I still need to check whether that view model copes with a claim that already carries signatures.

In the report body, the incident loop takes every IncidentEventArgs, including cancelled ones. I add the same Etat != Annule filter used for claims. The heading line depends on IncidentExis, which probably still counts cancelled incidents, so the heading could appear above an empty list. That needs a look. Tests: a signed but unconfirmed claim produces a dialog, cancelled or confirmed claims produce none, and cancelled incidents are left out of the report.